The test suite has no coverage for two sign-in behaviours of the add-in. One is whether the directory correctly reports that a user signs in through SSO. The other is that the MFA button appears for a user who has MFA when the service enables it, and that it opens a usable web app link. Both need tests so regressions in them are caught.

Existing tests in this class build an account with the `Account` helper and change the fake service's `State` under a lock. I can use the same setup for both scenarios. For SSO, I create the account without logging in, flag the portal user with `Sso = true`, and ask `DirectoryClient.Instance.GetSsoUser` about that portal GUID and user. The single result should report `SsoEnabled`. The user has to be created before I can flag it, so the mutation comes after `Account`.

For MFA, the service setting `EnableMfa` must be set before the account loads. The user's `Mfa` flag then needs to be on, and settings and aliases get reloaded through `SecureAccountBinding.LoadSettingsAndAliases` so the binding sees both. The availability check `IsAccountMfaAvailable` is non-public on `AddinModule`, so I reach it by reflection on `CurrentInstance`. That avoids widening its visibility just for a test. The test should pin that the check returns true and that `ServiceSettings.WebAppLink` is a well-formed absolute URI, because that link is what the button opens. I still need to check whether the fake state actually serves `WebAppLink` and `EnableMfa` as expected.